Several small helper wrappers in Module1, for the bus, protective-device and sequence-of-operation arc-flash element types, each declare a local _Nonscalar_ptr_iterator_tag, set it to its default value, and then only pass it on or return it. This adds noise to code that is already hard to read and makes each wrapper look more involved than it is. I want these helpers cut down to their actual intent, with exactly the same results and unchanged signatures, so that anyone auditing the arc-flash element copy and destroy paths reads less clutter.

Nine small wrappers in Module1 follow one template. Six of them, awa, awb, awc, ayh, ayk and ayn, take a first/last range, a destination pointer and an allocator pointer (hd*, hh* or hl*, depending on the element type). Each declares a local nonscalar_ptr_iterator_tag initialized to default(_Nonscalar_ptr_iterator_tag), then forwards everything to aza, azc or aze with null and that local. Three more, awh, awi and awj, declare the same default local and simply return it. That leaves nine functions. The six forwarding wrappers are really three pairs.

Nothing in these functions is broken. The need is readability. The local is written once and read once, so it carries no information and only doubles the line count. Every caller of these helpers gets the default value of the tag struct either way.

My plan is to put default(_Nonscalar_ptr_iterator_tag) inline: as the last argument in the forwarding calls, and as the return expression in awh, awi and awj. I'm using the explicit default(T) form on purpose, not a bare default literal. Keeping the type named at the call site means overload resolution against aza, azc and aze cannot shift if more overloads are added later, and the tag's type stays visible to the reader. I'm leaving the null argument as it is, because its meaning depends on the parameter types of aza, azc and aze, and those are outside this cleanup.

I also considered a larger consolidation. awa/ayh, awb/ayk and awc/ayn look like duplicates with identical bodies, so I could merge them or have one call the other. I'm not doing that here. Other code probably refers to both names, and merging would mean tracing every call site, which is a wider change than a local simplification. The DestroyBusElements, DestroyPdElements and DestroySeqOfOperElements functions that follow the tag helpers also take a tag parameter, but their bodies stay as they are.

As for edge cases: _Nonscalar_ptr_iterator_tag is used as a value type everywhere here, and it is passed and returned by value. The local was a fresh default instance every time, and the inline expression is too, so no state can be shared or lost. Passing by value means the callee gets its own copy in both forms. None of the pointer arguments are touched, and each function keeps its signature and unsafe static modifiers, so no other file needs to change.

For testing there is little new behavior to check. Compiling confirms that the overloads of aza, azc and aze still resolve the same way. A round-trip check through the copy paths for each of the three arc-flash element types would confirm that the same elements land at the destination and that the returned end pointer matches what it was before. For awh, awi and awj, a trivial check that the result equals default(_Nonscalar_ptr_iterator_tag) is enough.